When theme styles are refreshed, resource controls invalidate and re-register the global and resource stylesheet groups for a page key that the control holds itself. This key can differ from the page that is actually active. Styles should be refreshed for the current page, using the same page-key source the rest of the portal is moving to, so the refreshed CSS reaches the page the user is on.

Right now RefreshStyles passes the control's own PageKey member to PortalThemeManager four times. The first two calls are StylesheetGroupCssHasChanged, once for GlobalStylesheetsLinkId and once for ResourceStyleSheetsLinkId. The other two are GetRegisterStylesheetScript, whose two results are concatenated and returned. Other controls are switching from their own copies, such as Controller.PageKey and CurrentPageKey, to the ambient PageKey.Current. I'm doing the same here so the invalidation and the returned script target the page that is actually active. The member is probably a copy captured at some point in the control's life, so it can go stale.

I'm keeping the calls, their order and the group IDs exactly as they are. Only the key argument changes. I could cache PageKey.Current in a local, but I'm reading it inline to match the other call sites. PageKey.Current probably depends on the request context, so I still need to check whether RefreshStyles is ever called outside one. I also need to check whether the old member is still used elsewhere. A test should assert that both groups are marked changed for PageKey.Current, and that the returned string holds both registration scripts for that key.